The test helper that drags a tool should behave like a real player: press, move, hold, then let go. Today it leaves the tool held until a separate release call, so each test has to remember to let go. The rule tests also never check that a rejected tool glides back to its start rather than jumping there.

Right now the Drag helper in GameTest sends OnPress true, an OnDrag delta and runs for the hold time, then stops with the tool still pressed. RuleTests then checks that the tool sits at x 300, calls Release and runs 1.1 seconds before seeing it back at x 100. I am folding the OnPress false into Drag, since the level tests I'm writing drag five tools in a row and a gesture split across two calls is easy to get wrong. That removes Release, so its callers in this test go too.

The test's expectations then change. Right after Drag, window.heard already holds "pressed Piece;released Piece;". I can no longer catch the tool at 300 before the release. Instead, halfway through the return (0.5 seconds), x should lie strictly between 100 and 300, checked with InRange 101 to 299. That pins down that the return is tweened, not a snap. After 0.6 seconds more it should be at 100. The inUse case keeps its checks: it stays at 300, and heard is unchanged from before that drag.